In the game text panels, the portrait labels for room ID, total bet, total win and odds get their text by reading the landscape label. If a prefab assigns only the portrait widget, which can happen in a portrait-only layout, these updates fail and the portrait label never changes. In the odds loop, the failure is caught and the remaining odds are skipped. Each portrait label should show the same value as its landscape twin. It should also update on its own, whether or not the landscape widget exists, in this panel and the sibling game panels.

Today every portrait update reads the landscape widget's text: `m_GameTotalBetTextV.text = m_GameTotalBetText.text`, and the same pattern for room ID, total win and each odds entry. The portrait side is guarded by its own null or bool check. The landscape read inside that branch is not guarded. If `m_GameTotalBetText` or `m_GameRoomIDText` is unassigned while the portrait one is assigned, the copy throws. For odds, that happens inside the `try` block. The `catch` swallows it, so the first missing landscape odds label stops all the odds after it from being written. One sibling panel even states the rule in a doc comment: the landscape widget must be assigned whenever the portrait one is. That is exactly the dependency I want to remove.

The fix is to give the portrait label the same expression the landscape label is built from. That means `CoinFormatter.MoneyMinus(totalBet)` or `MoneyMinus(totalWin)` for the money values, `roomId` for the room ID, and `oddsUnits[index].odds.ToString()` for odds. One alternative is to keep copying and add a guard on the landscape widget. That would still leave the portrait text stale when only portrait exists, so I reject it. Formatting twice costs almost nothing, and using the same formatter keeps the two strings identical. For each method I still need to check that the landscape branch in this file really uses that same expression. For room ID it probably assigns `roomId` unchanged, but I should confirm no prefix is added the way the Evrolia panel adds its localized label. The comments saying portrait "copies" landscape have to be reworded. The same change goes into the Game20, Evrolia (including the jackpot total bet) and Lorvivio panels.

A test should set up each panel with only the portrait widgets, call the setters, and check that each portrait label holds the expected formatted string. For odds, that includes entries that come after a missing landscape odds label. A second test with both widgets assigned should confirm the two labels match character for character, including for negative amounts.